Duplicating an Entity today gives the copy a new key and name, but nothing underneath it comes along. The duplicate has no data sources, no statements and no statement columns, so it is an empty shell, and users have to rebuild every connection and table mapping by hand. I want duplicating an Entity to also copy its data sources, statements and statement columns to the new Entity. Each copied statement should point at the copied data source, not the original's. If the copy fails, the user should get a logged error, and the duplicate itself should still exist. The in-memory metadata should reflect the new rows afterward.

Right now the duplicate routine clears vEntity_Name_Entity and vEntity_EntityID, gives vEntity_Key a value from NewEntityKey(), runs the confirmation step, sets vEditEntity_Name_Entity and returns true. Nothing touches the DataSource, Statement or StatementColumn tables. The new Entity row exists but has no children, and that is the whole complaint. To fix it I need the old key, which is overwritten when the new one is assigned. So I capture vEntity_Key into a local before that assignment. After the confirmation succeeds, I run the copy from the old key to the new one.

I'll put the copy in its own private static helper and run it as one batched ExecuteNonQuery with @Old_Key and @New_Key as int parameters. Copying row by row in C# through the in-memory metadata would mean many round trips and a lot of mapping code. Three INSERT…SELECT statements in one batch keep it short and keep the work on the server. Each insert lists its columns explicitly and leaves out the identity key and Entity_Key, which gets @New_Key. That way the new DataSource rows get fresh keys, and columns added to the schema later don't break the insert silently. The column lists have to match the real tables, and I still need to check them against the current schema.

The tricky part is the Statement.DataSource_Key remap, because the new source keys aren't known ahead of time. I number the old sources and the new sources each by DataSource_Key with ROW_NUMBER and join them on the row number. The n-th old source then maps to the n-th new source. This only works if the new rows keep the old relative order. The DataSource insert selects with ORDER BY DataSource_Key, and with an identity column SQL Server assigns identity values in that order. If a statement refers to a source outside the entity, the subquery returns null, and COALESCE keeps the original key so the row is never orphaned. StatementID is scoped per entity, so StatementColumn rows copy unchanged apart from Entity_Key and still line up with their statements. I should check whether the database has a unique constraint on StatementID that would reject this.

Edge cases: an entity with no sources or statements simply inserts nothing, and that should still count as success. oldKey and newKey go through int.Parse, so they must be numeric strings. NewEntityKey presumably guarantees that for the new key, but it is worth a glance. Runtime state such as Lock_PID, ProcessRunID and User_lock_Key is copied as-is. I'd like to confirm whether the copy should reset those instead, since a copied lock could look held.

If the helper returns false, I log a DS ERROR with code 0963 through DSUtilLog, following the existing calling pattern. The method still returns true, because the Entity itself was created and the user should keep it. Then I call DSMetaData.Load(fillDataSource: false) so the cached metadata picks up the new rows. The batch isn't wrapped in an explicit transaction. I need to check whether ExecuteNonQuery's flags already give atomicity, or a partial copy is possible.

A test should duplicate an entity that has two or more sources, with statements spread across them. It should assert that the new entity has the same number of DataSource, Statement and StatementColumn rows. Each new statement's DataSource_Key should belong to the new entity and match the position of the original's source. The original entity's rows should be untouched. A second case is an entity with no children, where duplication should succeed and log no error.